The level script has compiler warnings and dead code. Two methods each declare a local `xOffset` that is never read. `GetBoundsInScreenSpace` creates an empty `Bounds` and then overwrites it straight away. This noise hides real warnings and makes the code harder to read. I want these spots cleaned up with no change in behaviour.

Both `PrepearEemyGenerator` and `Generator` declare `float xOffset = 3.5f`, and neither reads it afterwards, so the compiler flags both as assigned but never used. `PrepearEemyGenerator` uses `xOffsetFromSrc` instead. That one stays, because it is the offset actually in play. `GetBoundsInScreenSpace` builds a default `Bounds` and then immediately replaces it with the first child renderer's bounds. I can fold that into one declaration that starts from the renderer's bounds. The existing comment still holds: an object with no child renderer throws there, just as it does now. I'm not adding a guard, because that would change behaviour, and this pass is cleanup only.

The same kind of tidy-up is happening in nearby scripts: redundant casts, needless `string.Copy` calls, and single-use temporaries. So I'm keeping this file to pure removals and merges. Nothing here needs a new test. The checks are that the project compiles without the unused-variable warnings for `xOffset`, and that enemy placement and screen-space bounds come out the same as before.